In the yarn composition properties dialog, editing the name of a plating element can also overwrite the carrier's name. Changing the carrier count can also add or remove the wrong number of carriers. Renaming should only affect the element being edited, and count changes should match what the user asked for.

In the Name setter, the plating branch returns early only inside the inner check, that is, only when the plating name actually differs from the new value. If the value already equals the plating name, control falls through to the carrier check and can write the value onto YarnCarrierViewModel's metadata. That corrupts the carrier name for a plating element. The fix is to move the return out of the inner if, so that the plating branch always exits whether or not its name changed. That way the carrier is never touched on that path. I would not duplicate guards in the carrier section; one unconditional return states the intent more plainly.

In the YarnCarrierCount setter, AddOrRemoveYarnCarrier receives YarnPlatingViewModel.YarnCarrierGuids.Count as the old count. The guard, however, compares against this.YarnCarrierCount. Those two values probably diverge in some states, so the old count should come from the same property the guard uses. Tests should check two things. Setting a plating element's name to its current value leaves the carrier name unchanged. Moving the count up or down changes the number of carriers by exactly the difference.